The screens in this project each use their own names for the levels of the shared ClearState enumeration, such as KeySyu, Sc01, Filter, Header, Condition and Value. In frmKozaZandaka's InitData these names no longer match the shared enum. The file should use the common level names so it builds again and resets the same things as before.

InitData in frmKozaZandaka compares kub against ClearState levels. The enum's order makes each level also clear everything a higher level clears. Right now it tests against ClearState.KeySyu for the common search conditions, which resyncs pKoza and the filter. It tests against ClearState.Sc01 for the scan-1 input items, where inpItiran is created or reset. The other forms are being moved to one shared vocabulary: Param for filter and parameter values, Data for the fetched list, and Input for the entry object, which frmSikin uses. So KeySyu maps to Param and Sc01 maps to Input.

Because the cascade depends only on ordering, I am renaming the comparisons, not restructuring the code. The middle block (not in view), which ends by setting getFlag to False, probably needs the same mapping and still needs a look. So do the callers of InitData in this form, which pass ClearState values, and the form's Japanese comments, which I am leaving as they are. A test should check that InitData(Param) resets the filter, the list and the input. It should also check that InitData(Input) leaves pKoza and getFlag alone but resets inpItiran. That second check only holds if Input sorts after Data, which I still need to confirm in the enum.